The tests and the example program pass raw numbers where the protocol has named values: object types such as 4 for a camera, the media type 1 for live video, and status 0x100 for a camera connection error. Anyone reading a test has to know these codes from memory, and a typo passes unnoticed. The wanted outcome is that every such literal uses the library's own named enum values, with behaviour left exactly as it is.

Today the test that deletes camera 102 builds the object with `type = 4`. The media-close test opens live media by passing a bare `1` as the media type to `RequestMediaOpen`, and then asserts the camera status equals `0x100`. The same habit shows up elsewhere: `type = 2` for an encoder, `34` for a user group, `5` for alarm inputs, and the email object types. `MediaTests` has a `Live = 1` constant, and the example program also passes `1` as the media type. The library already defines `VNPE_DEVICE_TYPE`, `VNP_MREQ_MTYPE` and `VNPE_CONTROL_STATE`, so I cast from those and do not add my own constants. Local constants would only duplicate the protocol tables and could drift from them.

The casts must match each parameter's type: `(byte)` for the `type` fields on the objects, and `(int)` for the media type argument and for the status comparison in `Assert.Equal`. I keep the values numerically identical, so the enum members have to equal the literals they replace. I still need to check that `C_CS_DEV_CONNECT_ERR` really is 0x100 and `MREQ_LIVE` is 1. The other test files get the same treatment. While I'm there, I rename the `List` helper to `Objects` so it matches the one already in use, and I correct the pragma to warning 612, which is probably the one `GetTimezoneInfo` raises. No new tests are needed. The existing ones should still pass unchanged, and that confirms the names map to the old values.